The brick destruction code in the Brick class has a misspelled private method name, "ExploadeThisGameObject". It also uses an unclear local name, "destroin", for the spawned debris object. The hit-effect calls wrap Instantiate in redundant parentheses. None of this changes behaviour, but it makes the class harder to read and search. I want the method and local named clearly and the needless parentheses dropped. Gameplay must stay the same: the debris choice, pickup drops, deactivation order and hit effects all behave exactly as before.

The private method that runs when a brick's health reaches zero is spelled "ExploadeThisGameObject". It rolls randomPower from Random.Range(0, 10). Below 4 it instantiates destructableRef, otherwise destructableRef2. Certain values spawn pickups. It then positions the debris at the brick and deactivates the brick before reporting. The debris is held in a local called "destroin", which is an unclear name for what is plainly debris. In the collision handler, both the unbreakable and breakable branches call Destroy((Instantiate(...)).gameObject, 2.5f) with a pointless extra pair of parentheses.

I'm renaming the method to ExplodeThisGameObject and the local to debris, and removing the redundant parentheses. It's a pure readability cleanup. I'm keeping the structure as it is: the random thresholds, the pickup branches, the SetActive(false) before reporting, and the 2.5 second effect lifetime. Folding the two Destroy calls into one before the unbreakable check is tempting, but it would reorder statements relative to health-- and the comments, so I'll leave the branches alone.

The method is private, so inside this file the only caller is the health check in the collision handler, and I update it there. Unity could still reach it by string name through SendMessage or Invoke, and C# reflection would also find it by name. The project should probably be searched for "ExploadeThisGameObject" to be sure nothing breaks silently. No test should need to change behaviour. A play-mode check that a brick hit until its health hits zero spawns debris and deactivates itself should still pass unchanged.